The method on `Jianghun` that returns how much experience a soul gives when it is consumed for enhancement is spelled `GetQianghuExp`. That is a misspelling of "qianghua", the term used everywhere else, including the "qianghua" mode string. Give it the correct spelling and keep its behaviour the same. While the class is open, tidy its small helper methods.

`GetQianghuExp` stands out next to `qianghualist` and `jianghunType == "qianghua"`, which makes it easy to mistype and hard to search for. I'm renaming it to `GetQianghuaExp` and not adding an alias. An old-name wrapper would keep the typo alive. The method is public, so every caller has to move at the same time. I know of `MyWujiangsManager`, which adds it up over `qianghualist`, and the soul tests. The rest of the project still needs a search for the old name.

In the same class I'm removing redundant temporaries. `GetProByProType` copies `pro` into `p`. Both `GetLevelupExp` overloads assign `exp` just to return it. `WillLvupNum` copies `ex` into `ex2`. Because `ex` is an int passed by value, decrementing it directly changes nothing for the caller. None of this should change results. The existing tests already fix the values: 750 for `Soul(2, 0)`, 2500 for `Soul(1, 2)`, the capped value for `Soul(1, 5)`, and the `WillLvupNum` counts of 0, 2 and 15. They just need to call the new name.